The BuchungBilanzManager code uses several members of a filter/mode enum that do not exist yet, so that code does not compile. The enum needs those members: Dises, KanzleiarchivFindenImportieren, LiveVeraendern, Aktiv and NichtGeloeschteDaten. They must not disturb existing members or their numeric values.

Today this enum ends at NurArchiv = 8. Earlier members such as Archiv_unbekannt, MandantNurMandant and NurArchiv were already appended for the Afa manager code. The various BuchungBilanzManager parts refer to further members by name, and those names are missing. I plan to append them with explicit values 9 through 13. That leaves every existing value unchanged, which matters if the numbers are persisted or compared anywhere. I am not reordering or inserting members, because that would shift existing values. The meanings are inferred from usage only, so I mark each one as a guess, as the earlier entries are. The name Dises is unclear, but the callers need it spelled that way.

Several sibling enums need the same kind of append for the same manager files, each with new values continuing after its current last member. A test should build the manager files against this enum. It should also confirm that the members up to NurArchiv keep values 0 through 8 and that each new name maps to its intended value.